In the professionals ("professionisti") grid, a user can double-click a row to open it for editing, then re-sort the grid before pressing Save. The save then writes to whatever row now sits at the old position, not the row that was opened. Saves should always land on the row the user actually opened, however the grid was re-sorted in the meantime.

Today the double-click handler stores `gridRowProfessionisti` as `CurrentRow.Index + 1`, with 0 meaning "new row". The save handler later reads cells through `Rows[gridRowProfessionisti - 1]`. That index is only a position in the grid, so a sort in between points it at a different record. The id fields read at double-click time are not refreshed here, but any cells the save reads through the index would come from the wrong row. The other grids already follow a pattern for this, and that helper now lives on `childForm`. At double-click, keep the underlying `DataRow` via `RigaDati`. At save, recompute the index with `IndiceRiga`.

I reuse that helper instead of tracking sort events, so all forms behave the same. `IndiceRiga` returns the stored index unchanged in two cases: when the row is null (unbound grid) or when the index is 0 (new entry). That keeps the "new" meaning intact. If the row is no longer in the grid, it also falls back to the old index. I do not need to check whether this form derives from `childForm`, because I call the helper qualified with the class name. A test should cover three cases: open a row, re-sort, save, and confirm the same record is updated; a new-row save still inserts; a non-bound grid is unaffected.